When a course package is imported, the manifest's multi-language titles and descriptions should come out in the importing user's language, falling back to the first text. The manifest reader should take both the user's language and culture from the user's one culture setting, so the two always agree. Also, callers that only update a theme's course structure and mastery score should not have to spell out the exercise and exam flags.

Today, when the manifest is read, the langStringParser is built from appUser.Language, appUser.LanguageCulture and the "ThemaImportUnknownEntry" resource string. The LangStringParser constructor takes a language string, a CultureInfo and the unknown-entry text. It matches a langstring's xml:lang against the language, the culture's Name or the culture's TwoLetterISOLanguageName, ignoring case and treating '_' as '-'. I want both values to come from one source, appUser.CultureInfo: its TwoLetterISOLanguageName as the language and the CultureInfo itself as the culture. Then "de" and "de-DE" cannot drift apart. I still need to check that CultureInfo is always set on the user. If it were null, the call would fail before the parser's own null check on the culture could help. I also alias Veldabex.DataAccess as DataAccess inside the namespace, probably to keep data-access references unambiguous. Whether another name now clashes with it still needs a look.

UpdateCourseStructure gets isExercise and isExam defaulting to null, so existing five-argument callers still compile and new callers can pass only the mastery score. A test should pin down that, with a "de"/de-DE parser, a manifest whose title is given in en and de yields the German title. It should also check that a description given only in de is still picked.